The equipment panel's layout code works only because several numbers happen to match. The rounded-corner texture takes its centre from the small cell's width rather than from the 32 px texture itself. The food and potion cells take their vertical position from the cell size constant, not from the box's top and padding. The cell grid loops over literal 4 and 6, and the fold button sits at a literal 8. Some local names also mislead. Each position should come from the value it actually depends on, so that changing one constant cannot quietly break unrelated parts of the panel.

In the texture builder, n is 32 and the comment says half is 16, the centre of the 32 px texture. With r = 11, that leaves s = 5 as the straight half-edge. The code, however, computes half as SmallW / 2. The centre of the texture depends only on the texture's own size, so I will derive it from n. If SmallW is 32, nothing visible changes. If it is not, the corner shape is drawn off-centre today, or it breaks the moment someone resizes the small cells.

The food and potion cells have the same kind of problem. The comment says x = 4 lands at (62, 106) and that the box starts at 44, leaving a 6 px ring around each cell. px is FoodPad + (x / 3) * Figure, so FoodPad + Figure is 62. For py to be 106, the offset before the Figure step has to be 44 + FoodPad, which is FoodTop + FoodPad. The code uses FoodCell there instead. That can only produce the documented position if FoodCell happens to equal FoodTop + FoodPad, so I will write the sum out. The result then follows the box and its padding, the two things the comment actually describes.

The grid loops run y below 4 and x below 6, while the slot model keeps its own width and height in Slots.W and Slots.H. I will loop over those so the view and the model cannot disagree. The per-cell branches still assume the current shape: y < 2 for the figures, the x / 3 split for food, and x <= 2 versus the small edge cells. If Slots ever grows, those branches will need a look too. Binding the loop bounds does not make the layout general. It only removes one duplicated fact.

The fold button is placed at x = 8. The frame's bottom padding is Pad, and the height comment works out to 220 + 2 * 48.8 + 8 = 325.6, which suggests Pad is 8. Using Pad puts the button on the same inset as the rest of the frame. I am leaving the 329.6 y value alone, because nothing in view ties it to a named constant.

The renames carry no behaviour change. "appended" really means the cell is one of the small hand cells, so I will call it "small", matching cell.small. In ArrowButton, "go" is a RectTransform, not a GameObject, so "rt" is clearer. The glyph's intermediate variable is not needed. In the cell maker, the binding child is a Transform found by the name "binding", and calling it "text" suggests a TMP_Text, so I will name it after what it is. In the layout refresh, "more" becomes "accessories", since it is exactly Slots.AccessoryCells > 0. It drives both the frame bottom and the row choice for the quiver row.

To test this, I would pin the generated texture: it should be 32×32 and symmetric around pixel 16, with transparent corners of radius 11. I would check that cell x = 4, y = 2 is placed at (62, 106) inside its parent and that cell x = 0 is at y = 44 + FoodPad. The grid should create Slots.W × Slots.H cells minus the one at (0,0). The fold button's x should equal Pad. Every other cell position and the frame heights (325.6 with accessories, 276.8 without, 220 when folded) should stay exactly as they are now.